The startup code in LoadMainLoop sets the screen sleep timeout with a bare -1, which says nothing to a reader. It also keeps short-lived locals whose only job is a single comparison. The code should state its intent plainly, and runtime behaviour must stay exactly the same.

In LoadMainLoop's startup code, Screen.sleepTimeout is set to the literal -1. That is the value Unity uses for "never sleep", but a reader has to know that. I'll switch it to SleepTimeout.NeverSleep so the intent is visible. Two other spots read a value into a local only to compare it once. The quality level is stored in qualityLevel and checked against AndroidQuality. The current resolution is copied into resolution and its width checked against 2048. I'll inline both reads into their conditions, because neither local is used again.

None of this should change behaviour. NeverSleep is the same -1 value. GetQualityLevel is still called once before the comparison. Screen.currentResolution is still read once, and reading the width off the returned struct gives the same number. There is nothing new to test. A quick run confirming the device doesn't dim and the quality and resolution branches behave as before is enough.